Several VR rig tests each build a flat grey panel of the model the same long way. They assemble a ViewR mesh with four vertices, double-sided triangles and a grey material, wrap it in a node, add it to the active scene, and then wait for a raycast to hit it. This boilerplate is copied between the measurement test and the grab test, with its own set of imports and aliases in each file. Tests should instead say in one line where the panel stands and how large it is, and the copies should be removed.

The measurement test puts a wall 2 m ahead, spanning x from -2 to 2 and z from 0 to 3 in ViewR's axes (y forward, z up). The grab test does the same for a small plate at depth 1. Each test builds the ViewRMesh, Node and MeshComponent inline. Each adds the node through IApplication's active scene and then calls RunUntil on a raycast from (0, 1, 0) along forward. The only differences are the name, the coordinates, the waits and how the container is reached. The measurement test checks only the raycast, with a 10 m reach. The grab test also checks that View("Plate") is non-null, with a 2 m reach.

Both tests already derive from the shared rig and use its Hand helper. I'll put one protected helper on MainSceneRig that takes a name, x0, x1, the depth y, z0 and z1, and builds the same upright rectangle. Its wait will combine both conditions: the view exists and the raycast hits within 10 m. The stricter View check does no harm for the wall. The longer reach still covers the plate at 1 m. The Data, Hierarchy and geometry alias imports then move into the rig file and come out of both tests. The Color reference needs its full namespace there, because the rig lives in UnityHost.Tests, where the short Data.Geometry form probably does not resolve. The wall test reaches the container through m_Scene.Container. The helper uses the rig's Container, which probably resolves to the same thing and is worth confirming.

Nothing about the geometry changes, so the existing tests are the check. The measurement label should still read the distance in millimetres. The grab test should still find View("Plate") right after the call and drag it.